The pages of the new-instrument wizard set their titles, labels and radio-button captions through a bare `Language` reference. Which resource class that name resolves to depends on each file's imports, and the project contains more than one class called `Language`; the Welcome page already takes its title from a different one. That makes the wizard text fragile: it can fail to build or pick up the wrong strings. Every wizard page should clearly take its text from the client's own language resources. The visible wording, including the lite-model trigger captions, should stay as it is.

On the audio options page, the constructor fills in the title and the captions. These are the two- and five-minute max-audio buttons, the pre- and post-trigger buttons, and the help labels. Each comes from a static property on an unqualified `Language`, such as `Language.XSeconds` or `Language.TrojanMaxAudioHelp`. On a lite instrument, the "10sec" button shows `Off` and the "30sec" button shows twenty seconds; otherwise they show ten and thirty seconds. The comment says the handlers below rely on that same mapping.

The trouble is the name itself. The Welcome page fully qualifies its title as `SolvoZo.Squid.Languages.Language.Welcome`, and its comment says the title comes from a different Language class than the text below it. So at least two `Language` classes exist. A bare `Language` binds to whichever one the file's using directives bring into scope, and that is easy to get wrong or to make ambiguous.

I'll write `Languages.Language` everywhere these pages use their own strings. From inside `SolvoZo.Goldfish.Client.NewInstrumentWizard`, the compiler resolves `Languages` by walking the enclosing namespaces. The qualified name should therefore land on a `Languages` namespace within the client's own namespace chain, not on Squid's. I still need to confirm which enclosing namespace actually owns it.

I considered two alternatives. A per-file using alias would hide the class behind a short name again. The full namespace, as the Welcome title uses, would be verbose across dozens of lines. The partial qualification reads clearly and stays short. The Squid-sourced Welcome title stays exactly as it is.

Every wizard page needs the same treatment: the repeat-timer and trigger page, the integrator page, the finished page, the Welcome page's instruction and thank-you text, and the others. Once that is done, any using directive that only existed to bring `Language` into scope is probably unused, and I'll check for leftovers.

None of this touches the lite/full branching or the format arguments, so the 10/30 versus Off/20 captions must come out unchanged.

A test should pin down that the project builds with no ambiguous-reference errors. It should also check that each page shows the expected strings. For the lite model, that means `Off` and a twenty-second caption on both trigger rows. For the full model, it means ten and thirty seconds. The Welcome title should still come from the Squid resources.